The production-region selection screen draws its layout using enum-style constants such as TYPE_TAP_JOY, TYPE_INTERIOR_SELECT_KADAN and TYPE_SELECT_KYOUKA_COURSE as pixel coordinates, sizes and image ids. These names have nothing to do with the screen, so anyone adjusting the layout has to look up each value to learn what is actually drawn where. Several locals are also misnamed ("color" holds an x position, "scroll_value" holds a height). The screen should read as plain layout numbers with honest names, and it must look and behave exactly as it does now. Other screens share the problem.

The draw routine for choosing a production region works, but it is hard to read. Every coordinate that happens to equal some unrelated type constant is written as that constant. The window's horizontal centre, 120, appears as TYPE_TAP_JOY. That covers the "この産地にする" touch area and the two arrow touch areas, and the same value is also the first argument of the level-number and quality-number calls. The box top appears as TYPE_INTERIOR_SELECT_YANE, and the three skill rows use TYPE_INTERIOR_SELECT_KADAN, TYPE_INTERIOR_SELECT_SHUTTER and TYPE_INTERIOR_SELECT_TABLE as their base y values. None of these names describe a position on this screen, so the layout is effectively unreadable.

The cause is simply that the numbers were bound to whatever constant shared their value. My fix is to put the literal value back at each use and keep every call exactly as it is. Before I replace anything, I need to confirm each constant's actual value. TYPE_TAP_JOY should be 120. The box top should be 78 and the scroll track y should be 79. The level number's y should be 63. The quality x values should be 91 for Japanese and 97 otherwise, and the capped-level y should be 101. The skill rows' bases should be 81, 85 and 86. If any of these differs, the screen shifts, so every replacement has to preserve its value.

I considered the other option: adding well-named layout constants such as a centre-x field. The code, however, already spells most of its layout as bare literals, for example 220, 199, 168f and 203f. Mixing in a few named fields would make the screen less consistent, not more. Plain literals match the surrounding style and remove the misleading names.

Several locals need renaming so they stop lying. center_x and center_y are really the touch rectangle's half-width and height, because the rectangle is built as 120 minus the value with a width of twice it. In the max-level branch, "color" is the x where the zero digits go, and "num_size" is their starting y. In the scroll call, scroll_max holds 4 and scroll_value holds 120. These are passed to DrawVerticalScroll2 after x and y, in that order. I will rename them to width and height while keeping the argument order and values identical. I should still check the parameter meaning in DrawVerticalScroll2 so that the new names are actually right.

Edge cases here are only about not changing behaviour. The Jp() branches use different x values for the quality number, so each branch keeps its own literal. The arrow offset expression, frame_ % 20 / 5, and the ARROR_WIDTH arithmetic stay untouched, with only the base 120 spelled out. The same misuse exists in the recipe-info window, the contest screen and the score-gauge screen, for example TYPE_CLEARPOINT used as 58 and TYPE_LABO_EVENT_CHALLENGE used as a 104-frame threshold. Those get the same treatment, including fixing a comment that names the constant instead of the frame count. Any other drawing code with this pattern probably needs a look as well.

Since this is a pure readability change, a test should pin down that nothing moves. The ideal check is a rendering or draw-call capture of this screen, on both pages of scrollValue_, at a level below 9 and at level 9 or above, with and without Jp(). It should confirm the same coordinates, ids and touch rectangles before and after. At minimum, the project should build, and a side-by-side screenshot comparison of the region screen should match pixel for pixel.